The activation dialog code is harder to read than it needs to be. After the activation-help dialog closes, its result is checked against the bare numbers 1 and 2. Those values are already defined by name on ActivationHelp, so the caller can silently drift out of step if they ever change. The file also spells out full namespaces for TextRenderer, TextFormatFlags and a LINQ Any call, which buries the layout logic. I want the code tidied so it reads clearly and stays tied to the helper's own result names, with no change in behaviour.

Right now the key-entry flow calls ActivationHelp.Ask and branches on its int result. It compares against the literal 1 to refocus the key box and the literal 2 to offer SelfResetPrompt.Ask, then calls Sync when that prompt returns true. Inside ActivationHelp the same outcomes are already named: the dialog assigns FocusKey, TryReset and Done to its result. So the caller is quietly coupled to whatever numbers those names happen to hold. The comment above the branch also talks about "result 1" and "result 2", which only makes sense to someone who has looked inside the helper.

I'll compare fix against ActivationHelp.FocusKey and ActivationHelp.TryReset and reword the comment to use those names. I'm not going to turn the result into an enum. Ask returns int, the helper file is settling on its short constant names, and an enum would change the public shape of Ask for no gain in this small cleanup. "Any other value does nothing" still holds, because Done and anything unexpected fall through both checks. The order stays as it is: the FocusKey branch returns before the reset branch is checked.

The other half is noise. The offline-text label and the support dialog's radio rows both measure wrapped text with System.Windows.Forms.TextRenderer and System.Windows.Forms.TextFormatFlags written out in full, even though the file already imports System.Windows.Forms. The status refresh calls System.Linq.Enumerable.Any as a static method. I'll add a using for System.Linq and write it as Lic.LiveLicences(it.Code).Any(...), which matches the form the help dialog already uses for its status line. The predicate and both conditional expressions that set state.Text and state.ForeColor stay exactly as they are. I'm only changing how the call is spelled, not what it decides. I'll leave System.Drawing.Size and System.Drawing.Point qualified for now. Importing System.Drawing could raise ambiguity questions elsewhere in the file that I'd rather check separately.

Edge cases to watch: adding System.Linq can bring extension methods into scope, so I need to confirm nothing else in the file now resolves to a different overload. A quick compile and a look at any existing Where/Select-like method names should settle it. The measured heights must come out the same. The arguments are unchanged (W and 2000, W - Ui.S(24) and 2000, the same fonts and WordBreak flag, the same added padding), so the layout should be identical. The same kind of tidying is going on alongside: the help dialog's own references and the language table's Dictionary declarations. Nothing here depends on those, but they should go in together so the cleanup is consistent.

For testing, the main things to pin down are behaviour at the dialog boundary. A FocusKey result must put focus on the key box and run neither the reset prompt nor Sync. A TryReset result must open SelfResetPrompt and call Sync only when it returns true. Done must do nothing. A layout check that the offline label and the radio rows keep their heights for a long translated string would confirm the qualification change is purely cosmetic.